The handler that adds a compatible typing language to the current collection keeps the picked language's identifier in a local called `tlName`. It is an id, not a display name, so the name misleads readers. Rename the local so it says what it holds. Behaviour stays the same.

The handler casts `AddTlList.SelectedValue` to `TypingLanguageInterface` and reads its `Id`. It then resets the selection to -1, which re-enters the handler and returns early. After that it checks `currentTcc.compatibleLanguages` for a duplicate and appends the value, or creates a one-element array if none exists yet. The whole time the value is stored in `tlName`. The `compatibleLanguages` entries are compared against, and extended with, language ids, so calling the local a "name" invites someone to later swap in a display string and break the matching.

I'm renaming it to `tlId` and updating every use: the duplicate check, the Concat, and the fresh array. The other option would be to keep the name and add a comment, but a correct name is cheaper and can't drift. Nothing outside this method refers to the local, so no other code has to change. Logic, early returns, and the `ModifyCurrentTcc` call stay as they are. The existing behaviour is what tests should hold: adding the same language twice leaves a single entry.